In the quest clear-turn record handling in GameManager, the sub-quest branch (selectQuestTypeId == 1) uses a local named sectionData2 even though nothing called sectionData is declared alongside it. The numbered suffix makes the code harder to read. Give it a clearer name with no change in behaviour.

In the branch where GlobalData.Get().selectQuestTypeId equals 1, the code looks up the section with QuestSubMasterData.Get.GetSectionData(selectStageId). It stores the result in sectionData2, then uses its id to fetch the sub-section save data via QuestPlayData.Get.GetSubSection. The personal and world best turn counts come from that save data. The "2" suffix suggests a clash with another sectionData, but inside this else-if block there is only the one.

I'll rename it to sectionData and update its single use in the GetSubSection call. First I need to check that no other variable named sectionData is in scope at that point in the method. The earlier branches of the if/else chain are sibling blocks, so their locals shouldn't clash, but an outer declaration would stop this from compiling. Nothing else changes, so what personalBest, worldBest and the clearTurn comparison do stays the same. A compile plus an existing sub-quest clear check is enough to confirm it.